Each workshop line (Attack, Attack Speed, Health, Armor) has only an upgrade button. Nothing tells the player what the stat gives at the current level, what the next level costs, or that it is maxed out. They have to spend cash blindly. Each line should show this and keep it current as it changes.

Today upgradeItem holds the stats and prices arrays and a level. setStat and setPrice replace the arrays, onGameStart resets level to 0, and upgrade bumps level when the index is still in range and playerManager.useCash succeeds. None of this is visible to the player. I'll give the item a TextMeshProUGUI reference. A single method writes the object's name, the current getStat() as a percent, and either "$ " with prices[level] or "MAX" once level is no longer below prices.Length. That bound matches the check upgrade already uses, so prices is never read past its end.

I could refresh the text every frame in Update, but the value only changes in four places: setStat, setPrice, onGameStart and a successful upgrade. Refreshing at those points is cheaper and easier to follow. The SceneBuilder has to create an "info" text under each item and assign it. Otherwise info is null and the first setStat call would throw. The test should buy Attack three times and check the remaining cash. It should then assert the shown text, for example "Attack +20%  $ 20", and confirm that onGameStart resets the bonus.